The tuner panel code has several misspelled identifiers: the red color field is called `redcColor`, the movement guard flag is `isMoveing`, and the cursor reset coroutine is `resetCursorAnmi`. These typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling. I want these names spelled properly throughout the class. The tuner must behave exactly as it does now: the same cursor colors, the same scroll-guard behavior, and the same starting and stopping of the cursor reset animation.

Right now `redcColor` holds the red hex color and is used in several places. `Start` tints the cursor with it. The branch in `resetCursor` that shows the cursor immediately sets it with `setColorAll`. The offset branch that colors the cursor and sizes the right tail also uses it. `isMoveing` guards `setToggleSuccess`: it is set true before the `DOAnchorPosY` tween starts and cleared in `OnComplete`, so a second toggle can't start a scroll mid-tween. `resetCursorAnmi` is an `IEnumerator` started by string name in `resetCursor` and stopped by string name in two later spots, once through `StopCoroutine` directly and once through `instance.StopCoroutine`.

The color field and the bool flag are private members, so the compiler follows their renames. Any use I miss fails to build, which is a good check. The coroutine is the risky part. `StartCoroutine` and `StopCoroutine` take it as a string, so the compiler does not check that the method and the strings agree. If I rename the method and miss one string, the code still compiles. At runtime the start call would either find no method to run or fail to stop the running animation, and the cursor would keep animating after a successful tune. So the method name, the start string, and both stop strings all have to change together. I could move to `nameof` or keep the `Coroutine` handle to get compile-time safety, but that changes how the coroutine is tracked. I'll keep the string calls and the existing behavior and just rename consistently.

Before renaming, I need to check whether anything outside this class refers to these names. That could be another script calling `StopCoroutine` with the old string on this panel, or a Unity event or animation hook bound by name. The flag and the color are probably private, but the coroutine method's visibility should be confirmed. I'll search the whole project for the old spellings.

For testing, there is little logic to unit test. A play-mode check should confirm a few things. The cursor starts red. Tapping toggles in quick succession still scrolls only once per tween. Losing the signal runs the reset animation. A successful match stops that animation, turns the cursor green, and plays the success animations.